The string helper that tells whether a value is missing has a name that says nothing about what it does. It is called all over the OData provider's update, insert, delete and metadata code: batch ids, ETag headers, HTTP method overrides, success flags and table hrefs. Anyone reading those conditions has to look up the helper to know what each branch means, which makes review and bug hunting slow. The helper should carry a name that states its meaning, and every caller should use it. Runtime behaviour must not change at all.

Right now every check for a missing string in the provider goes through `StringHelper.GD`. In the update path, `GD` decides whether an `UpdateHTTPMethod` connection property overrides the request's `httpmethod`. It decides whether `HTTPTestFile` turns on the fixed "guid" batch id, and whether a source table name is present before `connectionInfo.i` is called. It also picks "If-Match: *" over the stored etag, decides whether the XML declaration goes in front of a payload, and sets the "Success" column from `error_message`. Each of those conditions reads as "GD of something", so the meaning of the branch is hidden.

From how the callers use it, `GD` means "null or empty". The comments in the delete and metadata code agree. With no source table name, rows stays null. Without a stored etag the part sends "If-Match: *". A row succeeds only when its response has no error message. Before I commit to the name I need to check the body of `GD` to see whether it also treats whitespace-only strings as empty. If it does, "IsNullOrEmpty" would be misleading and the name should say so. Assuming it is a plain null-or-empty check, I rename it to `StringHelper.IsNullOrEmpty`.

I could also drop the helper and call the framework's `string.IsNullOrEmpty` directly at each site. I'd rather not do that in this step. It only gives the same result if `GD` has exactly those semantics, and keeping every check behind the one helper means any quirk it has stays in one place. Keeping `GD` and adding a second, well-named alias is the other option. That leaves two names for one thing and the old one would keep spreading, so I'd rather rename the method outright and fix every caller.

The rename touches many files: this update builder, the batch insert, the delete path with its `EntityId` fallback and etag header, and the metadata code. The metadata code uses the helper for `entityBaseUrl`, the CSRF token fetch, `contentType`, `title`, `kind` and `href`. There are probably more call sites elsewhere in the project, and they all need the same treatment or the build breaks. I also need to confirm that `StringHelper` has no other member already called `IsNullOrEmpty` with a clashing signature. Inside the class, a bare call to the name could bind differently than from outside, so that needs a look too.

The edge cases are all about keeping the negations exactly as they are. Several sites use `!GD(...)` and others use `GD(...)` followed by `if (!condition)`. The default method choice, PATCH when `GetODataVersionNumber()` is 3 or more and PUT otherwise, depends on that double negative. So does the `UpdateHTTPMethod` override, which upper-cases the property. The `sourceTblName` guard leaves `result` null when the name is missing, and the later `result.Length` check still relies on that. The rename leaves all of this as it is. I'm only swapping the name and not touching any logic.

Tests should pin down behaviour that this rename must not change. With `HTTPTestFile` set, the batch body should start with "--batch_guid". An update with UseETags and no etag should send "If-Match: *", and one with an etag should send that value. An empty `UpdateHTTPMethod` with no `HttpMethod` set should fall back to PATCH or PUT depending on the version. Result rows should report "True" for Success only when `error_message` is empty. The same batch-id and Success checks on the insert and delete paths would catch a missed or wrongly negated call site.